Importing account settings from the freeware or PRO Explorer is unreliable in this tray-app dialog. The other program's settings file is opened to read the accounts and is never closed. Our handle on that file stays open for as long as the dialog lives. Also, when the import succeeds, the dialog does not report success to its caller, so the imported settings can be ignored. The import should release the file as soon as it has been read, and a successful import should end the dialog with an OK result. The existence checks for the two settings files should keep working as they do now.

The dialog checks whether ExplorerFreeSettingsPath and ExplorerProSettingsPath exist through FileHelper. FileHelper now provides FileExists, which wraps File.Exists, and the old IsFileExist call needs to follow that name. The behaviour stays the same: a null or empty path still short-circuits to false.

The loading code creates a SettingsFileStream on SettingsFilePath for reading and passes it to XmlDocument.Load. Nothing ever disposes the stream, so the handle stays open until the GC finalizes it. SettingsFileStream opens with FileShare.ReadWrite | FileShare.Delete, so the other program can still write to the file, but we should not hold the file at all. I'll wrap the construction in a using block scoped to the Load call only. The namespace-manager and XPath work after that runs on the in-memory document, so it doesn't need the file. I could close the stream explicitly in a finally instead, but using is shorter and also covers the case where Load throws on malformed XML. That case matters, because this is another program's file and its format isn't ours. XmlResolver stays null.

At the end of the import handler, ImportedSettings is assigned from ImportAccountSettings, but DialogResult is never set. A caller that checks ShowDialog() == DialogResult.OK would never see success, so I'll set DialogResult.OK right after the assignment. Early returns before that point, such as a missing master password, should leave the dialog open as they do now. A test should confirm that a successful import ends with DialogResult.OK and ImportedSettings set. It should also confirm that the settings file can be opened with FileShare.None right after the accounts are loaded, which shows the handle has been released.